The PowerBuilder code-review macros no longer build against the current macro base library. The shortcut `ExecuteQuery(connection, query)` calls and several `VEItemTemplateOptions` and `LinkInfo` values they rely on are probably gone or renamed there. The "longest scripts" views in this file are among those that break.

These macros need to compile and run again against that library. Each query should go to the server exactly as it does today, and the items should still appear as progress bars with their "N Lines" text.

This macro builds its SQL text with `string.Format(sqlQuery, AnalyseId, veitem.HierarchyId)` and expands it with `PrepareSQLQuery`. It then runs it in both branches through `this.ExecuteQuery(conn, sqlQuery)`. It sorts the results by length and turns each item into a `ProgressBar`. For each item it parses `Description` into `ItemExecutionTime`, sets `TemplateOption` to `VEItemTemplateOptions.Score`, and rewrites `Description` as "{0} Lines". Against the current base library, the two-argument `ExecuteQuery` call and `VEItemTemplateOptions.Score` probably no longer resolve. That breaks the build here and in the sibling macros.

I call `ExecuteQuery` with the full argument list: `false` for the flag and `Array.Empty<SqlParameter>()` for the parameters. I still need to confirm that `false` matches what the old overload passed by default. The query text is already a complete literal, so an empty parameter set is correct. I will not rework the queries to use real parameters, because that goes beyond getting the build back. There is no `Score` option to fall back on, so `TemplateOption` becomes `VEItemTemplateOptions.None`. Score-specific rendering on these rows goes away, but `ItemNodeType.ProgressBar`, the maximum and execution times, and the "Lines" text stay as they are. I also need to check that `System` and the `SqlParameter` namespace are imported in this file.

The same fix applies in the other macros. `ShowImpacted`, `ShowOriginPopup` and `RunMacroOnlyOnce` become `None`. An `|= None` is a no-op, and the "Allow only one usage" comments then no longer describe the code. `LinkInfo.Implements` becomes `Implementation` and `Uses` becomes `Use`. A test should check that these macros compile and that one run still yields progress-bar items whose `ItemExecutionTime` equals the line count.